In the PvP resource data loading code, several methods use a local variable called `temp` for very different things. In the award-list builder it is a level-sorted collection. In the tower field weight and AI config reset methods it is the list being filled. In the max-star lookup it is the single entry found for a key. The generic name hides what each value holds, which makes these methods harder to read and review. I want each of these locals to have a name that says what it contains. Behaviour must stay exactly the same.

Four places in this class reuse the name `temp` for unrelated values. When the award list is built, `temp` is a SortedList keyed by `bLevel`. It keeps the first ResPvPInfo seen for each level from the star map and is then copied into `mPvPAwardList[i]`. In ResetPvpTowerFieldWeightData, `temp` is a List of PVPTowerFieldWeight rows filtered to the matching `wLevelID` before it is assigned to `mPvPTowerFieldWeightData`. In ResetPvpAiConfigData it gathers every PVPAIConfig. In the star lookup it holds the result of TryGetValue for `level * 100 + star`. A reader has to work out the meaning again in each method. There is no bug here, only names that hide intent.

I'll rename by role. `byLevel` for the SortedList says that the dedupe and the ordering both come from the level key. `weights` and `aiConfigs` match the fields they end up in. `starInfo` names the per-star entry that is compared against `ret`. I thought about deeper cleanups as well. The award loop could use LINQ, and the star loop could drop the null initialisation, because TryGetValue assigns the out parameter anyway. Either would risk subtle behaviour or allocation changes in what is probably hot Unity load code. A pure rename keeps the risk near zero and the review trivial.

The edge cases to keep are the ones the current logic already has. Only the first entry per `bLevel` is kept, because of the ContainsKey check. Enumeration order of `map.Values` decides which entry that is. The tower weight list keeps its capacity of 50 and keeps the comment saying it is rebuilt on each call. The star loop still runs `star` from 0 to under 6 and keeps the null check before it reads `bStar`. None of these conditions change. Only the identifiers do.

Each variable is local to its method, so nothing outside these bodies refers to them. No other files need to change. I do need to make sure every use inside each method is renamed, including the `out` argument and the CopyTo call. Any leftover `temp` would fail to compile. I also need to make sure `data`, which is already used in those scopes, does not clash with the new names.

Tests would pin the unchanged behaviour. The award list should hold one entry per level, in ascending level order. The tower weights should hold only rows for the given level ID. The AI config list should be the same length as the input. The max-star lookup should return the highest `bStar` among the keys that exist, and 0 or whatever `ret` starts at when no key exists. Running these before and after the rename should give identical results.